The grid attribute properties that control header and row text wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row, which makes no sense. We want them renamed to Quebrar_Linha_Header and Quebrar_Linha_Row ("line break") across every screen that configures a grid, so their purpose is clear.

This screen builds an ExtGridView.GridView_Atributos object and sets the header-wrap flag to DefaultBoolean.True and the row-wrap flag to false through Quebrar_Briridor_Header and Quebrar_Briridor_Row. The word "Briridor" is unclear and says nothing about line wrapping. The properties are being renamed to Quebrar_Linha_Header and Quebrar_Linha_Row on GridView_Atributos, so every caller has to switch to the new names or it will stop compiling. That covers object-initializer call sites and ones that assign fields one at a time, like this one.

I keep the values as they are: the header still wraps and the row still does not. The other attributes stay untouched. This is a pure rename and changes no behaviour. I won't keep obsolete aliases, because a clean break makes the compiler point out every remaining use. The real check is that the whole solution builds with no reference to the old names left, probably confirmed with a project-wide search.